When the Vex ability (ability index 4) is active, each trigger pull fires an extra projectile at every fire point. One copy does normal damage and the other does double. Vex should only double the damage of the shots the weapon already fires. The Twin should still fire two shots and the Rapid one, each doing double damage. Today the ability quietly adds bullets and inflates its own power.

In both firing branches of PlayerController, the multi-firepoint loop and the random-firepoint path, the code always instantiates currentProjectile and throws away the result. Then, when abilityManager.abilityActive is true and SaveManager.Instance.state.equipedAbilityIndex is 4, it instantiates a second projectile at the same position and rotation and doubles only that copy's damage. So with Vex on, every shot becomes two overlapping projectiles, one plain and one doubled. The cause is that the boosted shot is a new object instead of the one already spawned.

The fix is to keep the PlayerProjectile from the single Instantiate call and, inside the ability check, only multiply its damage by 2. I prefer this to dropping the unconditional spawn and branching into two spawn paths, because that would duplicate the Instantiate call and make it easy to lose a shot. The same fix has to go in both branches. A test should pin down shot count and damage together: with Vex active, the Twin fires two shots of 30 and the Rapid one of 18, and every shot carries the doubled damage.